The cDAQ-9178 chassis catalog item no longer builds against the current SystemModel and SystemManagement APIs. It still depends on the Pxi design plugin namespace. It also uses the old parameterless hardware-detection attribute and an old name for the USB connector's direction. Bring this catalog entry in line with the current APIs so the plugin compiles, while the chassis keeps describing the same outward-facing USB connector.

Right now NIcDAQ9178_74A4CatalogItem imports NationalInstruments.Pxi.Design.Plugin and marks itself with a bare [WithHardwareDetectionMetadata]. When it builds the chassis, it creates a UsbConnector and calls SetConnectorDirection with ConnectorDirection.Output before AddConnector. The metadata attribute now takes a HardwareDetection argument. The direction enum now names the outward direction Out, and its inward counterpart appears as Upstream on the USB devices. The Pxi using is probably left over from where the old types lived, and it can go.

I'll pass default(HardwareDetection) explicitly rather than picking a named value like HardwareDetection.Supported. That keeps whatever the parameterless form meant instead of quietly changing this chassis's detection behavior. The GALTAVO 6229 OEM entry already uses Supported, so it seems the choice is made per item. Output maps to Out, which keeps the chassis's USB port outward-facing. I also need to keep the ordering where the direction is set before the connector is added. The 9174 item needs the same edits, and the M Series USB devices need their reset and self-test modes moved to the SystemDiagram.Design enums. A test should check that the chassis's USB connector reports the Out direction after creation, and that the catalog export still resolves with identifier (2, 14627, 29860).